Several UI test classes each carry their own private recursive helper for walking a form's control tree. They also repeat the steps for filling in Mono's save file dialog. This duplication should be consolidated into the shared common-dialogs test helpers so every test finds controls the same way.

In this DataTransfer test class, the SaveAs lambda finds the file name box with a private static Descendants helper. That helper recursively flattens form.Controls, putting each child before its own descendants. The ErrorTexts, Device8400 and SafetyController tests each define the same recursion under the name Controls. I'm moving one copy into the Ui helper class in Lanrovel.Tests.CommonDialogs as a public Descendants, keeping the same pre-order shape.

Here I only switch the call to Ui.Descendants, add the using for the CommonDialogs namespace, and delete the local helper. I don't use the new Ui.SaveAs in this file. Its lookup differs from ours: it demands a single ComboBox of exactly type ComboBox and clicks a button labelled "Save". This class instead takes the first drop-down ComboBox, keeps the proposed name when the name is empty, and presses form.AcceptButton. Keeping that behaviour means SaveAs and Press stay as they are here. The existing save-as tests should still pass unchanged; that is the check.